Across the codebase, conditionals and null-coalescing expressions that choose between a value and DBNull.Value carry explicit (object) casts that only add noise. Clean them up consistently so the code reads plainly, without changing what gets stored in rows or parameters.

Right now, when saving, the folder row's FilterKey gets either DBNull.Value or SelectedFilterKey.Value, with one branch cast to object. The cast was needed because DBNull and the key's value type have no common type. Since C# 9, a conditional with no natural type takes its type from the target. Here the target is the DataRow indexer, which is object, so the cast is redundant. The same pattern shows up in SQL parameter values, DataRow assignments, property setters and method arguments elsewhere, so I'm removing the casts everywhere except the null-coalescing operands that still need one, in one sweep rather than leaving mixed styles.

The project's language version probably still needs a look to confirm it is C# 9 or later, or these lines won't compile. Where the target is a method argument, I need to check that the parameter is object and no overload changes meaning. Runtime behaviour should be identical: a null key stores DBNull, otherwise the boxed value. A test should pin down exactly that for both the null and non-null cases.